The Gaple table header is out of step with the rest of the game. Its button clicks and countdown ticks still look up sounds through the old stage sound keys instead of the Gaple sound table the other Gaple screens now use. Its room id, bind, period and countdown texts also go through old text helpers. The header should play the Gaple click and countdown sounds from the same table. It should show "P : 5", "FAS 007" and a comma-grouped bind such as 1,000. The countdown should pulse 3, 2, 1 as before, consistent with the player panel and rule page.

Today the header's sound calls go through SoundManager.Play with a key from Game42LocManager.GetBgmKey, using the Bgm42StageCommon.eSeName values CLICK and START_COUNTDOWN. The text setters all call Game42Common.SetTextImpl. There is one overload taking a string and a font size, and another taking a number, a bool and a size for the countdown digits. The bind label is formatted by Game42ChipBind.GetPointStr, and the countdown length comes from Game42Common.CalcTime2Sec. The neighbouring Gaple screens are moving to one sound path: the player panel and the rule page now call PlayAudioSource with Game42LocManager.GetSoundName(br.UICLOSE). The br enum's values are row numbers in the Gaple sound table. The header is the odd one out, so I bring it onto the same path.

For sounds I use PlayAudioSource(GetSoundName(br.CLICK)) in OnClickBack and OnClickChat. In the countdown's AppendCallback I use br.START_COUNTDOWN. Both values already exist in br, so I need no new enum entries. I considered keeping a small local wrapper in the header. But the other screens inline the call, and matching them keeps the sound lookup in one place, Game42LocManager.

For text I switch to UIHelper.SetText for plain strings and UIHelper.SetNumberText for the countdown digit. I keep the same font sizes, 22 for the period, room id and bind, and 44 for the countdown, so layout does not shift. The player panel uses the same pair of helpers. Each H/V pair of labels should still get identical strings.

The bind prefix keeps its colour markup. The amount now comes from mv.bdq(num), whose name is unclear. I expect it to produce a grouped number like 1,000 for 1000, and that is what a test should pin. The countdown conversion becomes UIHelper.ToSeconds(num), still cast to int, so 3000 should still give 3 whole seconds and the fraction is dropped as before. I still need to check that ToSeconds treats its input as milliseconds the way CalcTime2Sec did. If it does not, the pulse timings set through Insert at countdownNum - i would all shift.

Some things stay as they are. The room id string still uses GetGameMode3WStr with the key padded to three characters with PadLeft. A running countdown sequence is still killed before a new one starts. Each tick still appends the sound callback and a 0.8 second interval. The panels still hide only on completion, not on kill. Elsewhere, Game42LocManager must expose GetSoundName, and UIHelper must provide SetText, SetNumberText and ToSeconds with these signatures. The old Bgm42StageCommon, GetBgmKey and Game42Common helpers probably have other callers that need a look before they can go.

A test should build the header under a root and call SetRoomId(1, "7"), expecting "FAS 007" on the room id text. SetBetPointNum(1000) should give the coloured "Bind: " prefix followed by 1,000. SetBaseLampNum(5) should give "P : 5". SetDoubleClickCountdownNum(3000) should make the countdown panel active. After running frames, the last sound played should be the countdown sound name. Clicking back or chat should record the click sound name. That checks that the header now resolves sounds through the Gaple table.